The loop in the storage-location provider that builds the dictionary of store numbers and names uses the opaque names `s` and `s2` for the data row and the wrapped store object. Please give these variables meaningful names so the filtering logic is easier to read and review. Behaviour must stay exactly the same: same stores kept, same keys and names.

The method walks the rows returned by `ZwrocDaneMagazynow` for the current user and branch. It wraps each `DataRow` in a `CLMagazyn` and keeps only stores that are active and not terminal-handled. If the user holds the PMG right, only branch-main stores are kept, unless the user is an admin. Each kept store is written into the result with indexer assignment, so a duplicate store number overwrites the earlier name instead of throwing. The loop variable `s` is the raw row and `s2` is the wrapped store. Those names tell a reader nothing, and in the long condition it is easy to lose track of which one is which.

I'll rename `s` to `row` and `s2` to `storage`. This is a pure local rename, so the condition, the PMG/admin check and the indexer assignment all stay as they are, and the existing comments still describe them correctly. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behaviour to test: same filtering, and the last name wins on a duplicate number. A quick build is enough to confirm that every reference was renamed.